The opportunity global-edit dialog breaks when the user's session has expired. When the string resource manager is no longer in session, the dialog throws a null reference error instead of showing the expired-session panel and message. Clicking OK after the session has expired also still tries to run the global edit. The dialog should show the session-expired notice, with its reason text, in every case and should do nothing when OK is clicked. That way users get a clear message rather than an error page or a half-applied edit.

Right now the init code casts Session["StringResourceManager"] to a StrResourceMgr and then calls GetString on it straight away to fill the dialog title, the session-expire strings and the rest. Once the session is gone that object is null, so the first GetString call throws. The load path has the same problem because it sets pageTitle.InnerText from m_StrResMgr. A later branch already finds the expired session and makes panelExpiredSession visible, and its comment says m_oProgress stays null in that case. But nothing remembers that decision, so btnOK_Click still calls DoGlobalEdit on a dialog with no working state.

I'll add a guard in init. When the resource manager is null, I'll fill interfaceStringSessionExpire and interfaceStringExpireReason from the compiled Resources.Employee strings (MSG_OPPT_GLOBAL_EDIT_SESSION_EXPIRE and MSG_LINK_SESSION_EXPIRED_REASON) and return early. That way the expired-session markup still has text to show. I'll also keep a private flag that is set where panelExpiredSession becomes visible. Page_Load returns right after SessionTag is set if the manager is null or the flag is set, and btnOK_Click returns early when the flag is set. SessionTag stays before the guard so the entry key stays the same across postbacks. I'd rather use this flag than test m_oProgress for null, because the flag says why we stopped and doesn't lean on a side effect.

One thing still needs checking: the order in which the expiry branch and Page_Load run. If the flag is set after Page_Load has already done its work, the load guard only helps on later events, and the OK guard does the real job. A test should cover a request with the resource manager missing from session, checking that there is no exception and the expired-session text is shown. It should also cover clicking OK after expiry, checking that DoGlobalEdit never runs.